The dbAccess class is hard to read because several of its parameters and locals have meaningless names. OpenDB takes `p`, BasicQuery takes `q` and `r`, ReadFullTable builds `arrayList` and `arrayList2`, and the table-name reader fills a variable called `array`. Anyone calling or maintaining these methods has to read the bodies to learn what each value means. The names should say what they hold, and the behaviour must stay exactly as it is.

Today OpenDB builds its connection string from a parameter named `p`, which is really a file name. BasicQuery runs the command text `q` and returns the reader only when the flag `r` is true. ReadFullTable fills `arrayList2` with one reader row's field values and adds it to `arrayList`, which is the list of rows. The method further down reads the first column of each row as a string and pushes it into `array`, so that variable is a list of names. None of these names says what the value is, so every reader has to work it out again. I'm renaming them to `fileName`, `query`, `returnReader`, `rows`, `row` and `names`. I'm leaving the method names, the class name and the unusual `Array` type with its `Push` method alone. Those are part of the outward surface, and renaming them would break callers.

This is a pure rename. Statements, reader usage and return values all stay the same, so behaviour cannot change. C# parameter names can still matter to callers that use named arguments such as `q:` or `r:`. Since these methods are virtual, overriding classes are also worth a glance for consistency. I'll search the project for both before calling it done. Existing behaviour tests should pass unchanged. The useful check is that BasicQuery still returns null when `returnReader` is false, and that ReadFullTable still returns one inner list per row.